The project needs to move off the old Microsoft.Practices.ServiceLocation namespace onto the current CommonServiceLocator package, and this facility view model has to build against it like the rest of the app. While touching it, there is a real UI bug to fix. Several property-change notifications use names like "SelectedFacilityFVM" and "DisplayFacilityFVM", which do not match the actual properties, SelectedFacilityFvm and DisplayFacilityFvm. WPF matches these names case-sensitively, so views bound to them may not refresh. That matters most when a save fails and its error message should appear.

The file imports Microsoft.Practices.ServiceLocation. Across the app, the usings are being switched to CommonServiceLocator, the namespace the newer package ships ServiceLocator under. Here that is a one-line import swap. The ServiceLocator calls should resolve the same way, but I still want a build to confirm nothing else in the file depended on the old assembly. Other files in the same sweep are also dropping unused usings, and some enum members changed names, such as SaveFileType.Csv and ProgramStepsMode.NewUnit. None of those touch this file as far as I can tell.

The more interesting part is the notification strings. The facility properties are named SelectedFacilityFvm and DisplayFacilityFvm, yet the setters and save paths raise "SelectedFacilityFVM" and "DisplayFacilityFVM". PropertyChanged consumers compare names exactly. A notification for "…FVM" tells a binding on "…Fvm" nothing. So when SelectedFacilityFvm changes, the only things raised are the mis-cased name and the dotted sub-path strings. In the three save-failure branches (the generic save error and the two "Property Name must be unique." checks), SaveErrors is set on SelectedFacilityFvm and then "DisplayFacilityFVM" is raised, presumably so the view re-reads the facility and shows the error. That refresh probably never happens.

I could convert every call to the lambda form, RaisePropertyChanged(() => DisplayFacilityFvm), which would catch this kind of drift at compile time. For now I'm correcting the casing of the string literals in place, which keeps the change small alongside the namespace sweep. In the DisplayFacilityFvm setter the lambda call already raises the correct name, so the corrected string there duplicates it. That is harmless and can be removed later. I'm leaving the dotted "SelectedFacilityFvm.Phone.PhoneNumber" and "SelectedFacilityFvm.Address" strings alone, since whether anything listens for them still needs a look. A useful test would subscribe to PropertyChanged, set SelectedFacilityFvm and DisplayFacilityFvm, and trigger a failing save. It should assert that every raised name that isn't a dotted path matches a real public property, and that "DisplayFacilityFvm" fires on the error paths.